The profit and loss report fails or shows wrong figures when Windows uses a regional format whose decimal separator is a comma, such as Indonesian. Whole-rupiah amounts come out right. As soon as any period total has a fractional part, for example a bank withdrawal of 250000.50, that line of the report goes wrong. Every line, from ticket sales through "Sisa Kas DIbank", should carry the exact summed amount, including fractions, whatever culture the machine runs under. Our users run Indonesian Windows, so this affects them directly.

The report routine works through a series of categories. For each one it runs a sum query, reads the result into the decimal `Penjualan` via `decimal.Parse` of the cell's string, and then builds an `insert into tblr values (...)` statement by string concatenation. That statement carries the sort key, the label, and the amount in either the income or the expense column. Concatenating a decimal calls its parameterless `ToString()`, which formats with the current thread culture. Under id-ID the decimal separator is a comma, so 749999.50 turns into `749999,50`. Inside a VALUES list that comma splits the number into two separate values. The statement then carries one value too many and fails on a column-count mismatch, in the income-column cases as well as the expense ones. Whole numbers have no separator, which is probably why this has gone unnoticed.

The reading side is less of a worry. `decimal.Parse` runs in the same culture as the `ToString()` on the cell value, so that round trip should stay consistent. The breakage is in the text handed to the database, which always expects a period. I'll still look at whether those parse calls deserve the same treatment later, but I'm not touching them here.

The cleanest fix would be parameterized inserts. Every call in this routine goes through `DataRepository.Provider.ExecuteDataSet(CommandType.Text, sql)` with a plain string, though, and I'd need to check what parameter-taking overloads the provider offers before reshaping fifteen statements around them. The smaller change that fits the existing pattern is to format each amount explicitly with `CultureInfo.InvariantCulture` where it is concatenated. That always gives a period separator, no grouping separators, and the decimal's own scale, so 749999.50 stays `749999.50`. I'll spell out `System.Globalization.CultureInfo.InvariantCulture` at each site rather than add a using, to keep the change local.

Every insert needs this, not just the bank balance, because any category total can have a fractional part. That covers keys 0 through 9 and 91 through 95. It applies whether the amount sits in the third position (income lines, plus the two cash balances 94 and 95) or the fourth (expense lines). The sort keys and labels stay as they are, and the comments about `order by nomer` still hold. Negative totals also format correctly under the invariant culture with a leading minus, so nothing changes there.

For edge cases, zero stays `0`. A total with trailing zeros in its scale keeps them, which the database accepts. Very large values have no exponent form for decimal, so there is no risk of scientific notation creeping into the SQL.

The existing test for this form should run under `SetCulture("id-ID")` so the comma separator is actually in play. It also needs a fractional amount in its data. Making the bank withdrawal 250000.50 changes the expected "Sisa Kas DIbank" row (key 95) from 750000 to 749999.50. All other expected rows stay whole and unchanged. With that in place, the test pins down two things: the insert succeeds under a comma-decimal culture, and the fraction lands intact in the correct column with the row count unchanged.